The property assignments in this form's designer initialization code are in a different order from the one the Windows Forms designer writes. Anchor is set after Image or ImageAlign on a couple of controls, and Text or ReadOnly comes before Name on several labels, the raw-output text box and the list grid. The next time anyone opens and saves the form in the designer, these blocks get reshuffled, which makes the change noisy and hides the real edits. Please put the code into the designer's own order, with no visible or behavioural change to the form.

Right now InitializeComponent sets up each control with a run of property assignments, and several of those runs are in an order the designer would never write. On picLogo and btnSettings the Anchor assignment (Top | Right) sits further down the block, after Image, SizeMode or ImageAlign. On lblModel, lblMode, lblPort, lblViscosityTitle, lblViscosity, lblTemperatureTitle and lblTemperature, Text is assigned before Name. On txtRaw, ReadOnly and ScrollBars come before Name, and on dgvList, ReadOnly comes before Name. These look like hand edits. The designer serializes properties in a fixed order that is roughly alphabetical, so Anchor comes first and Name comes before ReadOnly, ScrollBars and Text.

The problem is maintenance, not behaviour. The designer regenerates the whole method when it saves, so the first save after opening the form will move every one of these lines. That rewrite would then show up mixed in with whatever the person actually meant to change. If I reorder the blocks now into the designer's sequence, later saves should leave them alone.

I am only moving lines within each control's own block, never between controls and never across the comment separators, and I keep every value exactly as it is: the same anchor styles, images, locations, sizes, label texts ("Model", "Mode", "Port", "Viscosity (cP)", "-", "Temperature (°C)"), and the same ReadOnly, Multiline and ScrollBars settings. I could instead open the form in the designer, nudge something and save, letting it reserialize everything. But that might also touch other parts of the file, such as resource references or unrelated defaults, and it would mix those edits into this one. Moving the stray lines by hand keeps the change small and easy to check.

The one thing to think about is whether order matters. Anchor is the main candidate, because the anchor distances come from the control's bounds and its parent's size at the moment Anchor is set. For picLogo and btnSettings, Anchor will now be set before Location and Size, which is exactly what the designer does everywhere else, for example with dgvList's Anchor ahead of its Location. The method probably runs inside SuspendLayout/ResumeLayout, and the controls are probably added to their parents later, so the anchoring should resolve the same way. That is still worth confirming when I run the form. Setting Name before Text, ReadOnly or ScrollBars has no effect on Label, TextBox or DataGridView behaviour.

Nothing else needs to change. No event wiring, field declarations or user code refer to the order of these assignments. The other controls in the file that already follow the designer's order stay as they are.

There is not much here for an automated test. The useful check is manual. Build the project, open the form in the designer, save it, and confirm the file does not change again. Then run the app, resize the main window, and make sure picLogo and btnSettings still track the top-right corner. The labels should show the same text, and txtRaw and dgvList should still be read-only with the same scrolling.